The level 3 room console scripts read the Python output, expected-result and secondary result files through readers named wea, rea and reas. They also build the working-directory path through a throwaway FileInfo variable. The names say nothing about which file is which, so the check logic is hard to follow. I want these readers and locals to have descriptive names, with behaviour left exactly as it is.

In this console, the method writes Name to lvl3/6/1.txt. It resolves the absolute path of lvl3/6 through a local FileInfo called newPath, starts the script with that folder as the working directory, and blocks on WaitForExit. It then reads three files in turn. output.txt goes into text2, res.txt into text1, and res1.txt into text3. The readers are wea, rea and reas, and those names give no hint of which file each one holds. The FileInfo local exists only to get FullName. I plan to fold that into a single expression for currentPath and rename the readers to outputReader, resReader and res1Reader, so each name matches its file. The file order, the paths, the assignments to text1, text2 and text3, and the explicit Close calls all stay the same. I could also switch to using blocks or File.ReadAllText, but that changes how the code is built rather than what it is called, and I want this pass to be names only.

The same wea/rea/reas pattern appears in the other lvl3 room consoles, and similar vague locals such as c appear in PlayerName and lvl2console. I will apply matching renames there so the naming is consistent everywhere. No test should see any difference. For a known answer, the room should produce the same inputF2 text and the same pass or fail result as before.